Load combinations built with the load-combination components never reach the SkyCiv model that the model component writes. The model has no combinations from the definition. They should be gathered from every combination component in the document, numbered from 1 in document order, so analyses include them.

The LC utility class today only reads load-combination JSON content. Nothing collects what the SkyCivLoadCombos and SkyCivLoadComboJSON components actually output, so the model component has no source for ski.LoadCombinations. I want a static helper that takes the GH_Document, walks document.Objects in order, and reads the first output's VolatileData from each of those two component types. Each goo that is a GH_ObjectWrapper around a Dictionary<int, dynamic> has its values renumbered consecutively, continuing a single count that starts at 1. Renumbering avoids key collisions when two components both start at 1. Reading volatile data, not wiring an extra input, means no new parameter on the model component. The model component then calls this with OnPingDocument().

The edge cases are components that have not solved yet, and outputs that are empty or of another type. These are simply skipped. A test should put two combination components in one definition, run it, and check that the model holds all combinations, keyed 1..n in document order.